An automatic e-mail that has a key column but is triggered with no key values currently goes to every row of its recipient view. The password reminder, for instance, reaches all users. A keyed e-mail should only go to the given keys, and to nobody when there are none.

Today the sender reads CAMPO_CHAVE and adds a WHERE clause only when both the key and the caller's values are present. If the key is set but the values are blank, the query becomes SELECT * FROM the view, and every row gets the message. MailAuto probably calls the password reminder without values, so it reaches every user. I'll make the key decide the scope. If CAMPO_CHAVE is non-empty and the values are blank, the method returns without sending. Only an e-mail with an empty CAMPO_CHAVE goes to the whole view. I'm not quietly dropping the filter, because that fallback is exactly what causes the mass send. I'll also update the class summary so it says the filter depends on CAMPO_CHAVE.

This changes the meaning of the test helper that creates an e-mail over a per-test view. It sets CAMPO_CHAVE to 'COD', and the tests that use it probably send without values and expect every row of the view to receive mail. Under the new rule that would send nothing. So the helper should store an empty key, which keeps it a broadcast to the view. A separate test should pin down that a keyed e-mail with no values sends nothing, and that a keyed e-mail with values reaches only the matching rows.